The scene setup code binds network replies using a bare literal, 600, as the message-pack identifier for client/game-world messages. Nothing says what the 600 means, and if the pack ID ever changes, every copy has to be found and fixed by hand. The bindings for character creation, random friend lookup and friend add should use the shared, named pack identifier instead.

Today the new-player and player scene builders call Bind on a ClientBehaviour with 600 as the pack ID, then a message number (5, 28, 21) and a handler name such as "MSG_CHAR_CREAT_ACK". The 600 is the client/game-world message pack, and the same literal is repeated across scene builders. So changing the protocol means editing many files, and a typo would silently route replies to nowhere. SocketHeadInfo already carries this pack ID, so I'll pass SocketHeadInfo.CliGameWorld_MessagePack rather than add a local constant that could drift.

The same cleanup has to reach the login scene's 600 bindings. There the channel-select ack can be written as Protocol.GW_CHANNELSEL_REQ + 1. The achievement panel's message numbers can be derived the same way, from ACHIEVEMENT_BASE request values plus one, though its pack ID 4300 stays a literal. Here I leave the message numbers 5, 28 and 21 as they are, so behaviour should not change. A test, or at least a check, should pin down that SocketHeadInfo.CliGameWorld_MessagePack equals 600. It should also confirm that each handler is still bound under the same pack and message pair as before.